When the file format is set to Auto and the picture is scaled, for example to 50%, the trimmed result is not saved in the format of the opened file. A scaled PNG should still be saved as PNG, as it is when unscaled.

When saving, Auto mode currently picks the format from srcImage.RawFormat, which is the bitmap being displayed. Once a scale factor is applied, that bitmap is probably a freshly drawn in-memory image. Its RawFormat then no longer reflects the file on disk, so the save dialog's default extension and the written format come out wrong. The fix is to read RawFormat from currentImage, the image loaded from the file, which keeps its original format however it is displayed. Mapping the in-memory format back to something sensible instead would only guess at what the loaded image already records.

The test I'm adding opens a PNG, sets Config.FileFormat to Auto and picks the 50 entry in the scaleFactor combo. It then saves to a path with no extension, confirms the dialog, and asserts that the file with a ".png" extension exists. This pins down that the default extension follows the source format even when scaled.